When a user types a rejected value into a speaker's gain box on a non-Studio cluster, the box is refilled with the raw attenuation rather than the gain it normally displays. The sign flips, which is confusing. On rejection, the box should show the same gain value it showed before the edit.

In the leave handler for the gain text box, if Lac.BoxAttEd_Leave rejects the input, the box is refilled from the model and keeps focus with its text selected. Studio clusters get Del. Every other cluster gets Lac.ArrayMdl.Speakers[data.Index].Att.ToString(). That is the attenuation, but the box is bound to BoxGain, which is the attenuation negated. So after a rejected edit the user sees a number with the opposite sign from what the box displayed a moment earlier.

I could negate Att inline here, but data.BoxGain already encodes the conversion, and reading it keeps this fallback in step with the binding if that mapping ever changes. I'll update the comment to say this. The Studio branch stays as it is. A test should enter an invalid value on a non-Studio cluster with a nonzero attenuation and check that the box text equals the prior BoxGain, with the correct sign and formatting, and that focus and selection are still restored.